The composite components `PrimaryEncoder` and `FallbackEncoder` take their column count through several setters with different names (`tx`, `Ean5Type`, `CompositeSegments`, `ParentSegmentCount`, `ua`, `Code128Type`). The same value should go in under one consistent name in every caller, so the code can be read and maintained.

In this renderer, the composite branch builds either a `PrimaryEncoder` or a `FallbackEncoder`. It passes `SegmentCount` into `CompositeSegments` on whichever one it builds, then sets `Value`, `ModuleWidth` and `Y`. Other callers set the same column count through `tx`, `Ean5Type`, `ParentSegmentCount`, `ua` or `Code128Type`. Each class also already has a `Variant` setter. These are aliases for one concept, and keeping them all makes every new caller pick a name at random. I'll settle on `Variant`, since both classes already declare it and their docs will describe it as the column count. Then I'll drop the other setters. I won't add yet another new name.

Here I only swap `CompositeSegments` for `Variant` in both branches and pass the same `SegmentCount`. The other renderers and encoders change to `Variant` the same way. `SubsetCEncoder.uk` becomes `TotalLength`. Because the old setters go away, any caller I miss fails at compile time, so a build is the main check. A test should confirm that each branch still hands `SegmentCount` to the component it creates.